In the shop tutorial step (GoToShopTuto), the coroutine that waits for the shop to open has a name saying it waits for the joystick to be touched. A comment admits the mismatch. The name should say what the method actually does, so readers aren't misled when following the tutorial flow.

In GoToShopTuto, the code that runs when the step activates only starts the coroutine if gameObject.activeInHierarchy is true. That coroutine, IeWaitForTouchingJoystick, waits until ShopManager.Instance.IsShopActive becomes true and then calls TutorialManager.Instance.StopAndMoveNextIndex. It never looks at the joystick. The name was probably carried over from another FingerGuide step, and the "despite the name" comment papers over the mismatch instead of fixing it. I'll rename the method to IeWaitForShopOpen, update the one StartCoroutine call that references it, and trim the comment so it just states what the method waits for.

The method is private and started through a direct method reference rather than a string name. So the rename stays inside this class, and no other file needs to change. Behaviour stays identical: same condition, same call to advance the tutorial. A quick check that the step still advances when the shop opens is all the testing it needs.